On the silencer sizing page, clicking a row in the Recalculate list picks that size, but the page then misbehaves. Focus leaves the list, and the layout group holding the list scrolls, so the filters line and the list itself can move out of view. The user loses their place after every pick. After a click, the list should keep the focus and the group should keep its scroll position.

Today a row picked in the list already becomes the page's order code. Its pressure drop and other results are written into the data, and the position is added, as the existing test for the Recalculate list checks. What goes wrong is the side effect of filling those results. The editors that follow the row probably take the focus as they are updated, or get selected. The LayoutControl that is the parent of gcSilencer then scrolls to bring the focused control into view. Its AutoScrollPosition moves away from the filters line, and the DataGridView no longer has the focus.

I want the results to be filled without any of them taking the focus. I'd rather do that than save the group's AutoScrollPosition and put it back after the update. Restoring the scroll would still leave the focus stolen, and the page would probably flicker. The user clicked the list, so the list should stay the active control. I still need to find where the selection-changed handler writes the results and see which call moves the focus. I also need to confirm the first automatic pick after Recalculate behaves the same way.

The test should move the focus deliberately. It focuses cmdCalculateNew before the click and reads the group's AutoScrollPosition. After Recalculate it focuses the grid, sets CurrentCell to the third row the way a click does, and then asserts two things: the grid is still Focused, and the scroll position is unchanged. The existing checks on the order code and pressure drop stay. The doc comment should say the list keeps the focus and the group stays where it stood.